The "last week" preset in the financial transactions panel is hard to read. The variable that holds this week's Monday is called `weekEnd`, yet it is a week's start, and it anchors the previous Monday-to-Sunday range. The apply-filter handler also copies the picker values through unclear temporaries before using them. I want the same behaviour, with names and flow that say what the values really are, so later readers don't misjudge the date range.

The preset steps back from `DateTime.Today` until the day is `DayOfWeek.Monday`, which leaves today when today is Monday. It stores the result in `weekEnd`. From it, `lastWeekStart` is that date minus 7 days and `lastWeekEnd` is that date minus 1 day. The arithmetic is right, but the name reads as if the value closed the current week, when it is this week's Monday. I'm renaming it to `thisMonday` and leaving the loop and offsets alone, so the Monday-to-Sunday range, the 00:00 start and the `ParseExact` formatting don't change. The sister panel has the same loop with a variable called `yesterday`, so it gets a matching rename, to `monday`, for consistency.

In `btnApplyFilter_Click`, `from1` and `to1` only copy `dateFrom.SelectedDate.Value` and `dateTo.SelectedDate.Value`. I'm reading the pickers directly into `from` and into `to`, which keeps `.Date.AddDays(1)`, so every end still moves to the start of the next day. I'm not touching how a null `SelectedDate` is handled, since `.Value` was already dereferenced before.

This is a refactor with no change in behaviour. A test should pin the preset for a Monday and for a mid-week day, for example checking that a Wednesday gives the previous Monday through Sunday. It should also check that the apply handler's `to` is midnight of the day after the picked end.